In PostPass, the collision speed check stores the ball's squared speed over both axes in a variable named as if it held only horizontal velocity. Anyone reading or tuning the cutoff is misled. The name should match the value, and behaviour should not change.

Right now the collision handler reads `collisionRigidBody.velocity.sqrMagnitude` into a local called `xVelocity` and returns early when it is below 90. The comment above already says this is the squared speed over both axes, with a cutoff of 90 meaning a speed of about 9.49. The variable name says the opposite: a single axis, and not squared. That invites a wrong edit, such as comparing against 9.49 or swapping in `velocity.x`. I'm renaming it to `sqrSpeed` so the name matches both the expression and the comment.

I'm not switching to `magnitude` with a 9.49 threshold. That would add a square root and change the exact boundary for no gain. The comparison stays `< 90f`, and the clear-then-impulse with `ForceVector` is untouched. The variable is local, so there is nothing else in the file to update. A test could check that a ball at squared speed just under 90 is ignored and one at or above 90 gets the impulse, the same as before.